The pending-request flags on the game object are indexed by more than one enum: the clan invite uses one, the party invite another. Nothing keeps those indexes distinct, so one kind of request could clear or block another. I want one shared set of names for every pending request.

When the examine screen's invite button sends a clan invite request, it marks the clan change as pending by indexing m_game.m_pending with CGame.pendingProcess.PENDING_CHANGE_CLAN. The party handler sets and clears its own flag through CGame.HW_PENDING_REQUEST.PURCHASE_GROUP. Both write into the same array, but their values come from separate enums. Nothing ties those numbering schemes together, so two entries could probably land on the same slot, or one could fall outside the array. Its size likely follows only one of the enums. The naming is also inconsistent, and "PURCHASE_GROUP" misdescribes a party invite.

I am replacing both with a single CGame.PENDING enum that has CLAN and GROUP members, rather than adding entries to either existing enum. That gives every pending flag one owner and one numbering. The clan invite here keeps its (int) cast, and the party handler keeps (byte). Both are fine as long as the enum's values stay small. Every other reader or writer of m_pending still needs a look so that no caller keeps using the old enums, and m_pending must be sized from the new enum. A test should check that the PENDING values are distinct and within m_pending's length, and that setting CLAN leaves GROUP unchanged and the other way round.